The test environment always pre-fills a new profile with the bundled ini files, so tests never see a true first start. Tests should be able to begin from an empty profile and drive the main form's Load the way the program does, so startup behaviour gets covered.

Right now the profile helper copies the ini, data, lang, gfx and docs folders next to the test executable. It then calls mdl_cbc_io.CopyFolder to copy the ini folder into sAppDataFolder before returning sDir. Every test therefore starts with a cbc.ini already in place. The first-run path, where the program has to create its own settings, texts and user databases, can never be exercised. I'll keep the folder copies. Instead of seeding the ini, I'll only make sure sDir exists via Directory.CreateDirectory, so the profile starts empty. A test that wants existing settings can still call CopyFolder itself, so nothing is lost.

I also need a way to run startup as the program does. I'll add Start, which takes the default frm_cbc_main instance from My.Forms, shows it so its Load runs, and returns the form. Tests that use it must dispose that instance afterwards and restore global state such as sLanguage, because the form and those globals are shared. A first-start test should pin down several things: cbc.ini gets written, the run count is 1, the timestamp is today, German texts and the databases load, and the results grid is filled. It should also check that the run count still reads 1 after the ini is reloaded.